The query code for file cabinets, along with a few other places in the solution, is full of casts that do nothing. The result dialog is cast to ILoadable before its IsLoaded and LoadSelf members are used. The awaited results of the next, previous and first relation calls are cast to the type they already have. Other files have the same kind of cast on a decimal or a string. These casts make the code harder to read and hide what the real types are. The wanted outcome is the same code with these casts gone and behaviour exactly the same.

Right now the query code calls IsLoaded and LoadSelf through an explicit cast to ILoadable on resultdialog. Each of the three paging paths, and the loop that collects every page while HasMore is true, also casts the awaited result of GetDocumentsQueryResultFromNextRelationAsync, GetDocumentsQueryResultFromPrevRelationAsync or GetDocumentsQueryResultFromFirstRelationAsync to DeserializedHttpResponse<DocumentsQueryResult>. The variable already has that declared type. Elsewhere the pattern repeats: interval values are cast to decimal before they go into NumericUpDown.Value, and FCGuid goes through "as string" before GetFileCabinet.

I plan to drop the casts rather than swap in "var" or helper methods, so the edit stays mechanical. Dropping a cast is only correct where the expression already has the target type, or converts to it implicitly. For the awaited relation calls, the async methods probably already return Task<DeserializedHttpResponse<DocumentsQueryResult>>. If they returned a base type, removing the cast would break the build, so I need to check that signature. For resultdialog, the dialog type probably exposes IsLoaded and LoadSelf publicly. If ILoadable is implemented explicitly, the cast is still needed, and I have to confirm which it is. The same holds in the other files. The interval type has to convert implicitly to decimal, which integer types do and double does not. FCGuid has to be declared as string, or "as string" was doing real work and its removal would change which overload is chosen or fail to compile.

Behaviour has to stay the same. The comment about loading the dialog before reading its Fields still applies, because LoadSelf is still called when IsLoaded is false. The paging code still checks IsSuccessStatusCode and still assigns current from resultset. In the schedule form, the NumericUpDown range comments stay true. Out-of-range intervals still throw at the same points, since only the type conversion moves from explicit to implicit.

The main proof is that the solution builds with no new warnings. Beyond that, a test should page forward, back and to the first page over a multi-page query result and get the same rows as before. It should also confirm that an unloaded result dialog is loaded before its columns are built.